When a discipline's second-run settings are misconfigured, opening a startplan entry for editing fails outright. The intended behaviour is to show the error and keep the first-run edit open without the second-run tab. Committing such an edit should then save the first run and not try to save a second run that is missing.

In Edit_Click, the comment already describes the wanted behaviour: show the error, drop only the second-run tab, and keep the first-run edit open. The code does not do that. DB_Startplan.GetSecondRun(sEntry.CON_ID) is called just before the try block, so an exception from a misconfigured discipline skips the catch that is supposed to handle it. I am moving that call inside the try. Then the existing handler shows the error and removes the tab, and the rest of the setup (CON_ID, BeforeEditContests) keeps using the local variable within the same scope.

That creates a second problem in Commit_Click. isCuppingSecondRun only checks DB_Disciplines.IsSecondRunContest, so after the tab is dropped it would still try to lock-check and save a second run that was never loaded. I am adding a check that tcStartplan.TabPages still contains tpEdit2ndRun. The tab is the cheapest signal that the load succeeded, and I don't need to track a separate flag. This relies on nothing else removing tpEdit2ndRun, which still needs a look. A test should cover a discipline whose second run fails to load. Edit should stay open without the second-run tab, and commit should update only the first run.